The local microphone statistics wrapper, and its sibling statistics wrappers, still use "Dalmevel" where the rest of the API says "Vidyo". This shows up in comments and in the native structure type the constructor takes. The public wrapper classes are already named V5Vidyo…Cli, so the mismatch makes the code confusing to read. Everything should consistently use the Vidyo naming.

Right now V5VidyoLocalMicrophoneStatisticsInfoCli already has its Vidyo name. Its internal constructor, though, takes a V5DalmevelLocalMicrophoneStatisticsInfo pointer. When it reads the remote speaker stream list at offset 92, it casts that address to the same Dalmevel type and passes it on to Module1.ecs. The header comment and the doc comment on the id field also say "Dalmevel". The native struct should be called V5VidyoLocalMicrophoneStatisticsInfo, matching the wrapper class. I can rename the pointer type in both places and fix the two comments.

The offset arithmetic and the field reads stay exactly as they are. Only the nominal pointer type changes, so layout and behaviour do not move. The offset-92 cast to the parent struct type is odd, since it is really a list handed to Module1.ecs. Still, I keep that cast as it is, because retyping it properly belongs to a separate change. The rename only works if the native type is renamed wherever it is declared. Every caller that builds this wrapper must also pass the renamed pointer, which probably includes the sibling wrappers and the conference-level constructor, so those need a look. The sibling wrappers (speaker, user, video source, remote renderer and speaker streams, conference info) get the same treatment. A build is the main check. A test that marshals a known microphone struct and checks the fields and the remote speaker array would confirm nothing shifted.